Several failures in order creation go unnoticed or lose data. A current line whose material is designed but whose discount is not still passes as a designed material and counts toward nothing. A designed line with an empty billed quantity makes the quantity check throw. An order that SAP has already created, but whose follow-up recording fails, is reported to the caller as a success. A failed supplement request is also only logged. The top check can withdraw a supplement request, but that withdrawal is never saved. Separately, the database connection string and SAP password should come from the deployment environment (EPDB_CONNECTION, SAP_RFC_PASSWORD) rather than being fixed in code.

Today the material lookup in CreateOrder walks OrderLines and sets blnFind as soon as MaterialNum matches. Only a row whose 行折扣扣减 also equals the current line's discount gets 当前开单数 increased. So a current line with a discount that no designed row of that material carries is accepted as a designed material and then disappears from every count. I want the lookup to count as found only when the discount matches too. Then such a line gets the same rejection as an unknown material, and the test expects the message "物料 M1 开单错误：非展厅设计物料". I keep the null-discount case matching on material alone, because the code probably rejects an empty discount further down with its own message. I still need to confirm that check exists.

The quantity sums over designed rows use 已开单数量.Value. A row that has never been billed and has an empty 已开单数量 throws there, and the whole order fails for no real reason. An empty billed quantity honestly means nothing has been billed yet, so I read it as 0 in both the discount-specific branch and the material-only branch. 设计数量 keeps .Value. A design row without a design quantity is a data error worth failing on, and I am not changing that.

The outer catch rethrows only when blnInit is false. From the comments, blnInit is true once SAP has created the order. It is also true on a path with no current lines, where the supplement request is handled. In both cases any exception is swallowed. That is wrong after SAP has returned an order: if recording the bills then fails, the caller believes everything worked. I change the rethrow condition to also fire when CurrentOrderLines has rows. In the supplement-request failure branch, which already resets 是否申请补料 to "否" before rethrowing, I clear blnInit. Then the error reaches the caller, and finally marks 当前开单完成 as "否" instead of "是". I considered rethrowing unconditionally. But the no-lines path with blnInit true probably has cases where logging alone is intended, so I narrow the change to the two situations I can reason about.

The finally block writes only a fixed column list. The check at the top can change 是否申请补料 to withdraw a pending request when it conflicts with billing, and that change is lost because the column is not in the list. I add 是否申请补料 to the list. The failure branch already updates that column on its own, so writing it again in finally is harmless.

The hard-coded connection string and RFC password move to environment variables. The static database field now reads EPDB_CONNECTION and GetRfcConfigParameters reads SAP_RFC_PASSWORD. Deployments and the test setup have to provide both. I should check how GetConnection and the RFC layer behave when a variable is missing, since they will receive null.

Tests should pin several things. A current line whose discount differs from the design is rejected with the non-design message, and its current lines are kept. A designed row with a null 已开单数量 bills normally. After any rejection, 是否申请补料 is no longer "发起补砖申请". The empty-material supplement request now throws to the caller while still logging and resetting the request. A failure writing bills after SAP creation throws, and SalesDocument is still saved on the order.